Two tests in this test class each contain their own copy of the same scaffolding. It starts the service, polls up to 40 seconds for two uploads to reach the fake platform, and always stops the service in a finally block. The duplicated try/finally and polling loop hide what each test actually checks. They also make it easy for the timeout or the shutdown config to drift apart between tests. The test code should be tidied so this run-and-wait-then-shut-down pattern is written once and shared. Behaviour and assertions stay exactly as they are.

Right now both the two-room upload test and the run-once test open a try block and start the service. The first test starts it with KNCrpSetConfigTools.SetRoomInfo(config). The second calls SetRoomInfo(Once("r1")), waits for the slow camera FileStream to open, calls KNCrpThread.StartRunOnce(Once("r2")), and writes the smptebars bytes. Both then spin in a loop with Task.Delay(200) until _platform.Received.Count reaches 2 or a 40-second deadline passes. The finally block calls SetRoomInfo with server_is_run = 0 and disk_totalspace = 10 to shut the service down. The two copies are identical apart from how the service is started.

I'll pull that into a private async helper on the test class that takes a Func<Task> for the start step. Inside its own try it awaits the start delegate and runs the same 40-second polling loop. The finally keeps the same shutdown config. I considered a parameterless helper with the start code left in front of it, but the second test's start step can throw. The camera open has a WaitAsync(TimeSpan.FromSeconds(20)) timeout, and if that fires the service still has to be stopped. Passing the start as a delegate keeps it inside the helper's try, so the shutdown guarantee is the same as today. The first test's start is synchronous, so it gets a trivial async lambda. That will probably raise a compiler warning about an async method without await, which is acceptable in test code, or I can return Task.CompletedTask.

Inside the second lambda I'll switch to a using declaration for the camera stream. Its scope then ends when the lambda ends, which is after StartRunOnce and the write. That matches the old block scope, because the stream was already closed before polling began. Closing the stream is what lets the r1 capture finish, so it must still happen before the wait, and it does. The wait now starts only after the delegate completes, the same order as before.

No assertions change. Both tests should still pass with the same expectations: received room ids r1 and r2, plus whatever else the first test checks. The real check is that both tests still pass. Ideally I also confirm that a failure in the start step still leaves server_is_run at 0 afterwards, so later tests aren't polluted.